The Windows medium code logs by passing the method name explicitly, for example nameof(DetectMediumsAsync), with no line number. The logging interface has no Debug form that takes just a message or message factory plus a caller name, so those calls fail to compile. The interface should accept them.

The logging interface declares Debug overloads whose caller name is filled in through [CallerMemberName], some also with [CallerLineNumber]. The Windows media call Debug with a message, or a Func<string>, and then nameof of the method as the last argument. No existing overload has that shape, so the calls do not resolve. I add three default interface methods: Debug with a string and a caller, with a Func<string> and a caller, and with a string, an object[] of args and a caller. Each forwards to the existing overload with line number 0. Because they have default bodies, current implementers do not have to change. Adding the members to every logger implementation would be the alternative, and it is more work for the same result.

The risk is overload ambiguity. A call such as Debug("msg", "x") must now bind to the new string-caller form and not fall through to some other overload. Any existing call that passed a string second argument meant for another parameter needs a look. A test should check that each new form reaches the underlying overload with caller kept as passed and line number 0. The enum aliases, InternalsVisibleTo and the renamed DetectMediumsAsync belong to the same effort of getting the Windows media to compile.